The test fixtures hard-code the device originator "ZOOM M3" and a long M3-specific coding-history string instead of using the values the app already defines. If the accepted originator changes, the tests drift out of sync. Fixtures should follow the app's own values and assert only what matters.

TestWav.Write defaults its originator to a literal "ZOOM M3", and the export test passes the same literal. FileBrowser treats the bext Originator as the acceptance check, so the fixture only works while these literals match s_StCheckOriginatorStr. I want the default to reference that constant, which means widening it from private to internal. The same applies to s_StSubKey, which AppHost currently rebuilds by hand. The coding history is also too detailed: it spells out sample rate, bit depth, a model tag and a version. Only the MSRAW=ON/OFF marker matters to the code under test, so the fixture should write just that.

Once the input history no longer carries those fields, the export test must not expect them to survive verbatim. The output history probably comes from the exporter's own prefix. So the test should check that it starts with "A=PCM,F=44100,W=24," and contains "MSRAW=OFF;", without requiring one exact full string.